The UI scripts spell out `UnityEngine.MonoBehaviour`, `UnityEngine.Transform` and `UnityEngine.GameObject` in class declarations and signatures, even though the file already uses short names elsewhere. This makes them noisy and inconsistent. They should read with the short names while behaving the same.

`UIGameBS` derives from `UnityEngine.MonoBehaviour`, and `AddUI` takes a `UnityEngine.Transform`. Yet the body of `AddUI` already writes plain `GameObject`, so the short names must already resolve in this file, probably through a `using UnityEngine` directive. Neighbouring scripts such as `BaseWindowScript`, `PriceBS`, `ButtonListener` and `DomeAttackBS` have the same mixed style. The qualification adds nothing and makes the code harder to scan. I'll drop it from the base class and the parameter type. Nothing else in the file changes.

The other way would be to qualify everything consistently, but the bodies already lean on short names, so shortening is the smaller and more readable step. The one risk is a name clash, for example a local type called `Transform`, `GameObject` or `MonoBehaviour` that would take over the unqualified name. I still need to check that there isn't one. Behaviour should not change at all, so the test that matters is that the project still compiles and the scenes bind these components as before.